When a Subject is sent through the DataContract serializer, its SubjectType arrives at the receiving side as the default value instead of the one the sender set. The receiving side has to see the real subject type, or it ends up treating subjects wrongly.

Right now Subject.SubjectType is a getter-only auto-property marked [DataMember]. The serializer writes it, but on read it has nothing to assign through, so only the third constructor ever sets it. Every deserialized Subject comes back with the enum default. The doc comment on the property states this outright. The class summary also says there is no setter. I considered making the setter public, but that would let any caller change the type after construction. A private setter keeps the property immutable from outside. DataContractSerializer can still assign through it, so I only need to change the accessor. The property comment goes, and the summary should say that the third constructor and deserialization set it.

Other DTOs may have the same getter-only problem and probably need a look. A round-trip test through DataContractSerializer should check that Code and Name survive. It should also cover SubjectType with a value other than the default, because testing with the default value would pass either way.